Sub-quest (v2) missions never progress after a battle. The count stays the same even when the player fights the right target on the right map. A won battle should advance every accepted mission that matches both the map and the target, and stop at the mission's goal. The mission list also needs to be readable so the UI can show it.

Today this holder exposes only summary values: complete_count, max_complete_count and reward_state. It has no way to read the mission list and nothing that advances a mission. So a battle result has nowhere to report into, and the counts never move. I'll expose the quests dictionary through a getter-only property. I'll also add a routine that walks the missions in slot and raises current_count by one for each mission that has accepted == 1, the same map_ref_id and target_ref_id, and a count below goal_count. A second entry point simply forwards to it, so other callers can use either name.

The main-quest counting next to this treats a zero map or target as "any" and also filters on mission type. I won't copy that here: v2 missions are matched on exact map and target only. That is deliberate, though it is worth checking against the table data later. I bump revision once per call, even when nothing matched, so that observers refresh. Tests should cover several things. The count stops at goal_count. Unaccepted missions stay unchanged. A mismatch on map or target leaves the count alone. Revision increases after each call. The battle-result code probably still needs wiring to call this.